The RecipeView code is hard to read and maintain. Across its partial class files, fields and methods are reached through unreadable names such as sIZ5v9CKUHJ, lyR5vL5MXRl, hWU5v2oPDum and cFF5BMXow3V instead of settings, history, referencedElements and SaveSmart. To follow Dispose, the undo steps or the import, a reader first has to look up which real member each name points to. The code should use the real, meaningful names of RecipeView's members throughout, with the confusing alias layer gone. Disposal, undo/redo and import must behave exactly as they do now.

Today one partial file of RecipeView holds a block of ref-returning properties that map unclear names onto the real fields. lyR5vL5MXRl maps to history, hWU5v2oPDum to referencedElements and sIZ5v9CKUHJ to settings, along with _docProps, the selection fields, editorRefIC and two static events. Next to these sit one-line methods that forward to the real handlers, for example cFF5BMXow3V to SaveSmart, Q9M5Bseyf0o to SaveItemsRec and TPF5ByP1ini to ValidateTagName. Dispose is guarded by QMX5vhwdFJU. It clears lyR5vL5MXRl and hWU5v2oPDum, unhooks the smart items from sIZ5v9CKUHJ, disposes it, and then sets the flag. Every reader has to translate each name through that block.

The problem is the indirection itself, not any behaviour. The lightest fix would be to give the aliases better names or to comment them, but that leaves two names for every member. I would rather delete the alias properties and forwarding methods and have each call site use the real member. The undeclared fields get readable names of their own: disposed, selectedHandler and savedHandler. The scroll handler ECu5vax7TLP becomes rtbSmartEditor_ScrollChanged, and the memento helpers in the property-changing switch get names that say what they push. I leave zc05vi3OjiR and N755vx9jF11 alone for now, because it is unclear what they hold and a guessed name would mislead.

The part that needs care is that the aliases return by ref. So `sIZ5v9CKUHJ = null` and `lyR5vL5MXRl = null` in Dispose really do write the underlying fields. Writing `settings = null` and `history = null` directly gives the same result. The static aliases also forward to static members, so nothing changes in instance or static scope. The disposed flag keeps its meaning: it is checked on entry, set after the first pass, and later calls do nothing. The TypeIndex check in the path handler still returns early unless the value is 0.

Once the alias block is gone, every caller of the old names stops compiling. The compiler will list the property-changing and memento code, PushRecipeMemento, the import routine, the duplicate check, and whatever else still uses them. Handler wiring needs a look as well. Anything that subscribes the scroll handler or the forwarded handlers, whether in HookControlEvents or in markup, has to point at the new names. Otherwise the code does not compile.

Since this is meant to change no behaviour, tests should pin down behaviour. Calling Dispose twice must unregister the handlers and clear the collections only once. A property change on TypeIndex or RecipePath must still push the same memento while not in undo/redo, and nothing while in undo/redo. An import must still call SaveItemsRec before the first tag and validate empty tag names. Scrolling inside the smart editor must still be marked handled.